Confirming a departure label still works with the old label state names, while the shared state enumerations now use a single "confirmed" code (CON) across departure and arrival screens. The client should send the confirmed state when a label is scanned, count confirmed labels the same way, and tell a new confirmation from a repeat scan, so that the progress counts and the success sound stay correct.

Today the confirm-label path strips CR/LF from the scanned code and calls LabelsManager.Instance.SetLabelState with EN_LABEL_STATE.DONE for the DEP side. On success it counts all returned label states as total and those in DONE as totalDone. It passes a last flag to ActionConfirmLabelEndedWithSuccess that is true only when LabelStateBefore was not DONE, so a repeated scan gives no success sound. The state enumerations in DalraRel are probably being aligned on shared codes: the arrival code used SCARICATA, another counter used SCANNED, and document and travel states move to DACON, CON and BLO. A label-specific name such as DONE no longer matches. I could map old names to new ones in a helper, but every caller already references the enum directly. Switching each use to EN_LABEL_STATE.CON is the smallest consistent fix. The three places must agree: the value sent, the one counted, and the one compared before. Otherwise counts or the sound go wrong.

The same rename has to reach the arrival confirm, row and travel label counters, document state switches and the support-type check. Any other users of the old names still need a look. The comments here still say DONE and should probably read as the confirmed state. A test should check that scanning sends CON, that totalDone counts only CON labels, and that a second scan of the same label reports the flag as false.